The left tab control's code no longer builds. The shared controls holder on the main window has had its custom tabs, right tabs and book view members renamed. The book control's current book, its page-state object, and the book's ID and page number have been renamed too. The category-pair type used to record tab order has also been replaced by the pair type that the left-top tab control now uses. This file should compile against the new names and keep the same focus, highlighting, page-state and reorder-undo behaviour.

Today this file handles keyboard movement between the left tabs, the custom tabs, the right tabs and the book view. It reads `allControls.CustomTabs`, `allControls.RightTabs` and `allControls.BookView`. For each, it checks for null and for a non-empty `Items` or a loaded `CurrentBook.Document`. It then moves logical and keyboard focus with `Focus()`, `Keyboard.ClearFocus()` and `Keyboard.Focus(...)`, and sets `e.Handled`. On Right it also highlights up to eleven visible custom tabs from `FirstVisibleIndex` through the `PART_TabPanel` template part, plus the selected one. For the book it calls `CreateHighLightAdorner`, sets `Focusable` and `IsFocus`, and updates `mainWindow.KeyFocus`.

Another part of the file refreshes the book control's page state. If `CurrentBook.BookID` matches `PageState.BookID`, it only stamps `ctime`, and it resets `updatestatus` and `PageNum` when the page differs. Otherwise it switches `PageState` to the current book and resets it. The reorder path captures the old order as `CategoryItem` text and tag pairs for the undo command.

The trigger is outside this file. The members on the controls holder and the book control now carry different names. The names are unclear, but they are what the rest of the project uses. The `BookControl` key handler and the tab context code already read the book view, its current book and its local state through them. The left-top tab control also now records its old order with the same pair type that I need here in place of `CategoryItem`. So this file is left referring to members that no longer exist. I want a pure rename with no behaviour change. I'll keep the same null checks, the same `Items.Count > 0` guards, the same `+ 10` cap on the highlight loop and the same branch structure.

I could keep the old names alive as forwarding properties on the holder and book control. That would leave two names for each member and hide which one is real. The other files already moved to the new names, so following them is simpler.

The page-state block needs care because two objects are involved. The current book's ID must still be compared with the page state's `BookID`, and its page number with the page state's `PageNum`. I must not accidentally compare one object with itself. The page state's own `ctime`, `updatestatus`, `PageNum` and `BookID` members keep their names. Some key-handling checks still go through `.CurrentBook` on the renamed book view, while the page-state block uses the renamed current-book member. I still need to look at whether `CurrentBook` remains valid on `BookControl`, or whether those reads need the same treatment. I also need to check that the new pair type takes the same (text, tag) constructor arguments, and that the undo command accepts a list of it.

Success here is mostly a clean build, backed by a few behaviour checks. A test should confirm that pressing Right from the left tabs focuses the custom tabs and highlights the visible range and the selected item. It should confirm that the book branch sets `KeyFocus` to `FocusTarget.BookControl` only when a document is loaded. It should also cover the page state: a matching book ID updates only `ctime` unless the page changed, and a different book ID rewrites `BookID`, `PageNum` and `updatestatus`. Finally, a reorder followed by undo should restore the original tab order.